In the promotion-plan editor, saving a plan can overwrite the plan's own store (oper_branch) with whatever the store selector shows. That happens after the editor has reset the store list, for example when a plan lists an unknown branch. Saving should keep the plan's recorded store. Opening a plan that doesn't exist should show its message and leave nothing that can be saved.

When the master record is built for saving, oper_branch is taken from ucBranch.OrgiValue. The editor can reset the plan's stores to all branches, and the selector to their list, when the plan refers to a branch that doesn't exist, such as 0009. In that case the selector's value no longer matches the plan's real operating store, and saving silently changes it. The plan's store belongs to _master, so I'll write _master.oper_branch instead of trusting the widget. _master is probably null only for a missing plan, and save shouldn't be reachable then.

So in FrmSheetProm_Load I'll start with btnSave disabled, before InitMaster and the null check. I still need to check that the successful load path enables the button again. Tests should pin that after the reset, oper_branch stays 0001 and the reopened store list is unchanged. They should also pin that an unknown plan number gives its message and a disabled btnSave.